The DonneeDefinition administration handlers no longer compile: they refer to enum members that have been renamed, for example EnumTypeComplementaire.CompteComptable, which is now EnumTypeComplementaire.Compte. They need to build again, and choosing the account complementary type must still apply its automatic account behaviour.

In this file, both the TypeComplementaire Changing handler and TypeComplementaireProperty_Changed compare the value against EnumTypeComplementaire.CompteComptable. When that type is proposed, the Changing handler forces TypeDonnee to Compte before the format is set. The Changed handler then applies the automatic changes for an account type. The enum member now appears to be named Compte, so both comparisons break the build. The related handlers elsewhere are also being pointed at EnumTypeComplementaire.Aucun and the other renamed members, so the right fix is to point these two checks at Compte. Mapping the value some other way would only hide the rename. I keep the semantics unchanged, including the re-entrancy guard _annulationTypeDonneeChanging in the Changing handler.

I still need to check the rest of this file for stale names, since TypeDonnee and format enums were renamed in the same pass. A test should confirm two things. Setting TypeComplementaire to Compte must switch TypeDonnee to Compte and set the account format. Other complementary types must leave TypeDonnee untouched.